Two test files repeat the same steps to create a fake executable shell script in the working folder: write a /bin/sh script, then run chmod to make it executable. This duplication should go away so each test states only what its script does.

Right now RunCommandLineReadsALargeOutputAndItsErrors builds its script path from WorkFolder and "s12738", writes the file with a "#!/bin/sh\n" header, and starts chmod +x and waits for it. LinksOpenTheirAddresses in another test class repeats the same three steps for "s12958". Both classes sit in MenuUninstaller.Tests, and another test file already holds shared protected helpers such as WaitFor, so that file is probably a common base. I'll put a protected helper there that takes a name and a script body, adds the shebang itself, runs chmod, and returns the path.

Returning the path matters because the link test still needs it after writing. This test ignores it. The script bodies must stay exactly as they are: the escaped '\\0' in tr and the stderr echo. Once the helper owns the chmod call, both files stop using Process, so their System.Diagnostics usings go. The base file keeps needing that namespace, which I should check. The tests stay as they are and go on checking stdout and stderr capture.